When a database request is cancelled and a new one is started right away, a late run of the cancelled request can still fire and interfere with the new request. The new request should get back only its own result, with no exceptions logged.

Today DbAccess starts a request with DbAccessSetStart, and it is driven forward by Engine.RunFrame polling. DbAccessSetCancelAll is meant to abandon whatever is in flight. The failing case is a cancel followed at once by a new start, where the new request's reply arrives before the next poll. The cancelled request's pending work probably still runs on a later frame against shared state. It can then overwrite or consume the new request's result, or throw, and the exception lands in the log. The fix probably needs cancellation to make any stale run notice it no longer owns the slot, so that it doesn't just clear state the next start reuses. I still need to look at how the run is queued and resumed.

The test pins this down. It replies with result 1 for "a" and 2 for "b". It starts "a", runs two frames, cancels, starts "b", and sleeps so that b's reply is ready. Then it runs until DbAccessGetResData succeeds, and runs ten more frames so a straggler has time to act. It asserts that the result is 2 and that no "[Exception]" line was logged.